Opening certain messages with attachments fails. If a signed or encrypted message (one of the two message classes that get special S/MIME handling) has more than one unnamed attachment, loading throws instead of completing. Separately, attachment properties are read against the message's subnode list instead of the attachment's own data, so properties stored outside the property context probably come back wrong or fail to load. Both kinds of message should load, with correct attachment properties.

For the two special message classes, the code partitions attachments: named ones go to message.Attachments and the unnamed one goes to SMIMEAttachment through SingleOrDefault. SingleOrDefault throws if two or more unnamed attachments exist, so one odd message aborts the whole load. Switching to FirstOrDefault keeps the current result when there are zero or one, and picks the first when there are several. That is a reasonable pick. Any other unnamed ones stay excluded from Attachments by the Where filter, so they are dropped rather than failing the load. Returning a list instead would change the SMIMEAttachment type, which is more than this needs.

In the per-attachment loop, ReadProperties receives `subnodes`, the parent message's children. It should get the attachment's own subnode entry, which is resolved from attr.Size() and already passed to SetPayload. I'll lift that attSOBA variable out of the if block, defaulting to null, and pass it in. When attr.Size() is 0 it stays null, and I still need to check that ReadProperties accepts a null entry. Tests should cover a signed message with two unnamed attachments, and an attachment whose large properties live in its own subnodes.